Coulomb_Ka in MODsoils still expects the old MOD_XmlResults.MyXML_Result for its MyXML argument. Callers now pass the newer formula/results builder that other calculation routines accept. Its signature should match, so the Coulomb active pressure coefficient can be recorded through the same builder.

Coulomb_Ka takes the friction angle, wall batter, surface slope and wall friction. When IsRad is False it converts degrees to radians before solving, per the GeoStudio reference, and it writes its intermediate steps to MyXML. The parameter is still typed as MOD_XmlResults.MyXML_Result. The Texas DOT pile helpers, the seismic distribution routines and the pile structural capacity functions are switching their MyXML parameters to FormulaFormatting.FractionBuilder. A caller that holds the new builder therefore cannot pass it here ByRef.

I only change the parameter type and leave the body as it is. That relies on FractionBuilder exposing whatever methods Coulomb_Ka calls on MyXML, which I still need to check in the body. Adding an overload for the old type would keep two result paths alive, so I prefer a direct switch. I also need to look for any remaining callers that pass a MyXML_Result. A test should check that Ka values are unchanged for both the IsRad and ToHorizontalB settings.